JavaScript rendering always launches the Chromium that the app downloads itself. Some users need to point it at a Chromium or Chrome executable they already have, for example when the download is blocked. They want a setting for a custom browser path, where leaving it empty keeps today's behavior.

The settings model holds flags like AllowLocalhostDevMode and PlayAuditCompleteSound as backing fields with properties that raise OnPropertyChanged. Nothing there records which browser binary to use, so the rendering path probably just uses whatever InstallChromiumAsync downloads. I'll add a string property, ChromiumExecutablePath, following the same pattern so bindings and persistence pick it up. It defaults to an empty string rather than null, which keeps serialization and any UI text box simple. Empty means "use the downloaded browser".

The rendering code that launches Chromium still needs a look. When the path is non-empty it should pass the path as the executable and skip the download. It should also handle a path that doesn't exist, probably by reporting an error or falling back. A settings page field is needed too. Tests should check that empty keeps the current launch and that a set value is used.